The MyAppointmentView constructor names its array of GalbetraMember objects "galbetraCountries", though it holds members, not countries. The name misleads anyone reading or calling the view. It should be named for what it holds, with behaviour left unchanged.

The constructor of MyAppointmentView takes a GalbetraMember[] and a member_id. It runs InitializeComponent and sets the back button title through LanguageService. It then builds a MyAppointmentViewModel from the page, the array and member_id and assigns it to BindingContext. The array parameter is called galbetraCountries, which probably comes from copying another page. It has nothing to do with countries, and the name invites confusion when someone traces what the view model receives.

The fix is a plain rename of the parameter to galbetraMembers, updating its one use where the view model is constructed. Argument order and types stay the same, so positional call sites still compile. Any caller using a named argument with the old name would break, so that still needs a check. The matching parameter in MyAppointmentViewModel may carry the same misleading name and probably deserves the same rename. No behaviour changes, so there is nothing new for a test to cover beyond the project still building.